When a sender's document list mixes an electronic invoice key that has no PIN with another kind of document, the generated CT-e XML comes out wrong. The keyed entry's infNF element is left open, and the other document never gets its infOutros element, because that element is only reachable inside the keyed branch. Keys without a PIN are the normal case, so the XML is malformed in everyday use. The generator should close infNF for every keyed row and write infOutros for rows without a key. A test under the 1.03 layout should cover this.

The loop over remInfNF in the generator handles the key column (index 11) first. When the key is present it opens infNF and writes the key. It closes infNF only inside the PIN check on column 14. The infOutros branch, keyed on the document type in column 12, is attached as the else of that PIN check. So a row with a key and no PIN gets no closing tag, and the infOutros check is evaluated against it. A row with no key but a document type never reaches infOutros at all, because that branch is nested under the key test. The existing comment admits the first half of this ("closed only in the PIN branch").

The fix is structural. Closing infNF moves out of the PIN check so every keyed row closes it, and the PIN stays optional inside. The infOutros branch moves up to sit beside the key test as an else-if on column 12. It keeps its optional descOutros, nDoc, dEmi and vDocFisc fields, taken from columns 13, 1, 2 and 7. I could simply add a closing tag in an else of the PIN check, but that still leaves infOutros unreachable for rows without a key. The branches have to be siblings. I'll update the comment to describe what each row kind writes. It should also mention the series-based paper infNF that follows as the last alternative. That part of the loop still needs a look to confirm its own open and close tags pair up.

In the tests, Gerar builds a fixed 10-field emit array. The case I want runs under the 1.03 layout, which probably needs a different emitter shape. So I'll add an optional emit parameter, placed after muda so existing positional and named callers are unaffected, and fall back to the current array when it's null. The 1.03 case passes an 11-element emitter ending in "SP", with an empty phone and a CEP without a dash. It also passes a longer rodo array, V(39, ...), instead of the default V(33, ...).

For the test itself, I'll set VerProc to "1.03" under the cte registry key in CurrentUser and call Gerar with two sender rows. The first has only a key and no PIN. The second has no key, with nDoc "5", a dEmi, tpDoc "99" and descOutros "RECIBO". The docAnt array is empty. The registry value is written to the real user hive and is probably not restored afterwards, so other tests that read VerProc might be affected. Whether that matters needs checking.

The assertions load the generated file and check two things. //c:rem/c:infNF/c:chave must hold exactly the key, which also needs the document to parse, so an unclosed infNF fails it. //c:rem/c:infOutros/c:descOutros must read "RECIBO", which proves a row without a key now reaches infOutros.